The ribbon's "全范围统计" (full-extent statistics) command does not yet give correct per-kind pipe totals over the whole default map. It should list each pipe kind with its segment count, total length in metres and point count, followed by a 合计 row, so users can trust the overview. It also needs a regression test.

The existing test class already drives the ribbon through a `user` helper and collects opened result panels in `results`. The neighbouring test checks that the pipeline lines come out as "给水管线(3)" and "燃气管线(2)", with J1-J2 appearing twice. For full-extent statistics, the grid bound inside `ResultControl3` (the private `gridControl2`) should hold a `DataTable` with one row per pipe kind plus a total row, and lengths computed from the feature shapes. The exact wiring that fills that table lives in other files and still needs a look. I will fix the computation there so every kind in the default map is counted and measured.

The test should pin down several things. Exactly one result panel opens, and its key is "全范围统计". The column names are 管线, 管线段数(条), 管线总长度(米) and 管点总数(个). The exact rows are 饮用水 with 7 segments, 672.00 m and 8 points; 天然气 with 8 segments, 720.00 m and 10 points; and a 合计 row of 15, 1392.00 and 18. The duplicate J1-J2 segment is counted twice rather than deduplicated, which matches the lines test. Lengths use two decimals, so the formatting is fixed as well. Reading the private field by reflection is brittle, but it avoids changing the control's visibility only for the test.